A host application keeps a single control open and reads prescriptions one after another. When a later prescription comes back in its CDA form, the control should expose that document cleanly, with no leftovers from what it read before. Today the tests only use a fresh control for the CDA read, so this real usage is never checked. I also want assurance that cancelling a dispensing by its IUP does not disturb the dispensings that come after it. Each later dispensing should get its own IUP, and the monthly report should list them while leaving out the cancelled one.

The first test reads a prescription on one control and checks the plain output fields. It then builds a second control with NewControl to read 160A00000000002 and check the CDA accessors. That never shows what a host actually does, which is reuse one control. I am making the CDA read go through `c` itself, with a comment saying why. On the control side, the branch that loads RispostaCDA.InnerText calls LoadXml on the existing m_XmlCDA. It then reads the NRE from it via xmlPath("id"). I plan to give that branch a new XmlDocument before LoadXml, so each CDA response is parsed into its own document. Probably the old instance could still be referenced by something from the previous read, or could carry state that LoadXml does not clear. I still need to check where m_XmlCDA is first created and who else holds it. Either way, a new document per response is simple and removes the doubt.

The J18 test currently dispenses 160A00000000001 and cancels it. It checks the state goes from 3 back to 1 and that a second cancellation is refused. It never checks what happens after the cancellation. The question I care about is whether the next dispensing reuses or collides with the cancelled IUP. The other question is whether the monthly report still counts the cancelled row. I am extending the test. It dispenses two prescriptions (006 and 007) and cancels the first. Then it dispenses a third (008) after the cancellation. The report for 202608 must contain rows for the second and third IUPs with their NRE, prestazione code, quantity and date. It must not mention 160A00000000006. 007 must stay in state 3. The rows are of the form IUP;NRE;code;1;date. Asserting the IUP prefix ties each IUP to its row, so a reused IUP would show up there.

I am moving off 160A00000000001 because the first test reads that NRE, and a cancelled or dispensed state left on it could interfere. The fresh NREs 006 to 008 and the month 202608 keep this test away from the one that reports on 202609. That matters because the report helper deletes its output directory afterwards, so two tests sharing a month could remove each other's file.

To avoid repeating the J15/J16 sequence, I am adding a private Eroga helper. It creates a control, calls Leggi and Registra, and returns the IUP parsed from the response. A private Report helper sends GETREPORTEROGATOMENSILE for a given ANNOMESE and asserts no SendError. It reads Report_Erogato/annoMese/erogato_annoMese.csv under CurDir(), deletes the directory, and returns the text. The existing 202609 test switches to this helper, which shortens it without changing what it asserts.

One edge case is how the report is read. The helper deletes the directory before returning, so each assertion works on the captured string, not the file. If the report call fails, the SendError assertion fires before any file access, which gives a clearer message than a missing-file exception. The second cancellation must still produce "Esito richiesta negativo!", and I am keeping that check.

Together the tests should pin down three things. A reused control yields a correct CDA with the right family name and the ClinicalDocument root. A cancellation returns its prescription to state 1 without touching a neighbour's state. And the monthly report lists only live dispensings, each under its own IUP.